When the scan finds a Z-ARM-02 or JDY-32-SPP arm, the app tries to connect using the device's name rather than its address, and no service gets chosen. These arms therefore never connect. They should connect by address on service FFE0, just like Z-ARM-01 does.

In the scan-result handling of DrawLine, one of the name-matching branches (its comparison strings are unclear to me, but it is probably the one these two names reach) stores deviceName in deviceAddress before it calls StopScan and moves scanState to 5. The later connect call then receives a name, which the hardware interface cannot resolve. HC-08 and Z-ARM-01 already connect by address, so the smallest fix is to assign the callback's address parameter there. I don't want a separate name lookup. I still need to check that this path leaves serviceUuid at FFE0 rather than null, because the test expects that.

The BluetoothTests theory should pin the behaviour for both names: the logged connect target is "AA:01" and the service is "FFE0". The HC-08 (FFF0) and Speaker rows stay as they are and guard against regressions in the other branches.